The local array in this number-formatting method is named `aargs`, which is cryptic and reads like a typo for `args`. It should get a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

The method builds an object array one slot longer than `args` and copies the caller's arguments into slots 1 and up. It formats `nameFormat` with that array while slot 0 is still null, so the sequence name can never depend on the number. It passes the name to `GenerateNumber`, puts the returned number in slot 0, and then formats `displayFormat`. The array is called `aargs`, which tells a reader nothing and is easily mistaken for `args`. I am renaming it to `formatArgs` because its only job is to feed the two `string.Format` calls.

This is a pure rename of a local variable, so nothing outside the method changes. The comments already describe slot 0, the null args case and the "Doc-{1}" example, and they stay correct as written. A test should check that the example still gives "A/00042" when the sequence yields 42, and that a {0} in `nameFormat` still prints as empty text.